Redo in the planner can leave the trail file and the in-memory planning state out of step. If a backed-up line cannot be parsed as coordinates, redo still appends it to the planning file. However, that entry stays on the redo stack, no planning point is added, and the Redo button is not disabled when the stack empties. Pressing Redo again then appends the same line again. Each redo should consume exactly one backed-up line and record exactly one planning point, so that undo and redo stay symmetric.

Right now the redo branch opens the planning file with File.AppendText and then does everything inside a single try with an empty catch. That work is writing the last entry of _backupLineofPlannerTrailFile, splitting it on commas, converting fields 1 to 4 into _dblLastCX, _dblLastCY, _dblLastLLX and _dblLastLLY, pushing a CX/CY pair onto _listPlanningPoints, removing the backup entry, and disabling btnRedo when the stack is empty. The write happens first. So if Convert.ToDouble throws, or the split yields too few fields, the line is already on disk but every later step is skipped. The stack keeps the entry, the planning-point list gets no pair (undo removes pairs, so undo then goes out of step), and the button stays enabled for a repeat of the same line.

I want the bookkeeping to stop depending on the parse succeeding. I'll take the last backup line into a local, remove it from the stack, and write it, all before the try. Only the coordinate parsing stays guarded. After the try, I'll always push the CX/CY pair and check whether the stack is empty to disable btnRedo. I'm not widening the catch to roll back the write, because whatever is appended should match what the stack has given up.

One consequence is that indexing the last element now runs outside the catch, so an empty stack would throw instead of being swallowed. I need to check that redo is only reachable while btnRedo is enabled. A test should redo a malformed backup line and confirm three things: the line is appended once, the stack shrinks by one, and _listPlanningPoints grows by one. It should also confirm that btnRedo becomes disabled after the last entry, and that a valid line still sets all four _dblLast values.